Each game test should start from the same static state the game has at launch. Today the per-test reset zeroes every static field and then re-runs every type's static initializer by hand. That is heavy-handed, and it can leave the game in a state it never starts in. Lists filled by one test must not leak into the next. Also, when a test ends with logged host errors, the failure should print those errors rather than just saying the collection was not empty.

Right now the `GameTest` constructor walks every non-generic type in the game assembly. It sets each mutable static field to its default, either a fresh value-type instance or null, and then invokes `TypeInitializer` on that type. Re-running static constructors this way repeats whatever side effects they have. It also happens in whatever order `GetTypes` returns. So one type's initializer can probably read another type's static before it has been restored. Instead, I want to snapshot the starting values once, before any test has touched them, in a static array built on the base class. Each constructor then restores from that snapshot. I filter the same way as before (not literal, not init-only) and add `DeclaredOnly` to make the per-type intent explicit.

Restoring a reference blindly would share mutable collections between tests. So anything that is an `IList` gets a fresh, empty instance of its own runtime type. That assumes such lists start empty. Arrays also implement `IList`, so I still need to check whether `Activator.CreateInstance` copes with any array-typed statics. Other mutable references, such as dictionaries or singletons, are restored by reference, and that may still need attention. `Host.Reset` and the prefs file handling stay as they are.

In `Dispose` I swap `Assert.Empty(Host.Errors)` for a true-check whose message joins the errors with newlines, so a failure reads clearly. A test should pin down that state changed by one test, such as coins or the daily flag, is back to its launch value in the next.